Removing a path after its station names have been edited but not saved should be refused. The user should get a message naming both sites and the path number, and the project file should keep all its paths. Nothing checks this yet, so a regression that deletes the edited path would go unnoticed.

The existing project tests open the three-path project through OpenMainWindow(ProjectWithThreePaths()). Some of them edit txtStation_1 and then exercise save or close. None of them presses the remove button, cmdButton_6, while the current path has unsaved station edits. I want a test that does exactly that. It sets station B to ZULU, clicks remove, and answers the message box with OK through MessageBoxAnswers.

The test should pin two things. First, the message text ends with the site lines and the path number: "SiteA : ALPHA", "SiteB : ZULU", then "Path No : 1", joined by vbCrLf. I match only the end with EndsWith so that a rewording of the leading sentence does not break the test, while the edited name ZULU still has to appear. Second, T_PATH in ZenteviaCommon.ProstrProjectFile still holds three rows, checked with SaveTests.Rows. Reading the file on disk is a stronger check than looking at cmbPath, because it proves nothing was deleted where it counts.